The ship gem tests cover wind direction and several damage cases, but they do not check the sail gems that depend on conditions. These react to night, a thunderstorm, the ship having been hit by a character, and the horn being blown. The tests also do not check how an impact and Firewalker gem combination handles hits with no attacker and Ashlands ocean fire. Without these checks, a regression in the multipliers or reductions would go unnoticed. I want tests that pin the expected sail force and damage in each of these situations.

The sea tests already launch ships with chosen gem sets and compare `GetSailForce(1).z` against the plain ship. They also compare `Damage(...)` results for player and creature hits. None of them build a ship whose sail bonus depends on the environment or on recent events, so I plan a "weather" ship with Sail 15 plus GemWhite, GemBlack, GemLightBlue, GemDarkRed and GemStormcaller. Each gem probably adds a slice that turns on or off with conditions.

The expected ratios to the plain ship are 1.35 by day in clear weather and 1.25 at night. With "ThunderStorm" as the current env name, a hit from a character and `ShipAddonAPI.BlowHorn`, I expect 1.95 at night and exactly 2 by day. Stepping through night separately from the other conditions lets me separate the night-sensitive part from the storm, hit and horn parts. It does not guarantee each gem is isolated, so a wrong value still needs checking against the gem definitions. The test mutates shared `EnvMan` state, so I reset `m_night` to false and the env name to "Clear" before the existing loop runs, so the later wind and keel checks are unaffected. The pirate attacker is a bare `Character` on a new GameObject, which should be enough to count as a character hit.

For damage, I launch a ship with Impact 20 and GemFirewalker 20. I check a plain 100 hit with a null attacker, expecting 420. I also check a `HitData` of type `AshlandsOcean` with 100 fire damage, expecting 340. These pin the environmental-damage handling, where there is no creature or player to key off, and the null attacker is exactly the edge case to cover.